The special-sticker (特种不干胶) quote form has fallen out of step with the current data classes. Rows are now keyed by an integer `id`, the size name is `hx_尺寸名称`, and the quote record tables use new field names. Today the size, material, quantity and foil-colour drop-downs are never filled. The form also reads fields the classes no longer have. I want the form to load these lists again, keep foil rows out of the material list, and price and save quotes against the current classes. Without this, staff cannot quote special stickers at all.

At present the constructor only binds the category combo (`comboBox_分类名称`). Nothing fills `comb_尺寸`, `comb_材料`, `comb_数量` or `comb_烫金颜色`, so the later casts of `SelectedItem` have nothing to work with. I will bind them in the constructor from the lists that are already loaded. The material combo needs a filter. Per the class comment, the processing table holds foil rows that record their owning category in `hx_特种不干胶_加工表_不干胶_烫金对应e41b`, and 0 means the row is not a foil row. Only rows with that value equal to 0 should appear as materials.

Throughout the pricing code, the form identifies rows by `g_id`. That covers the single-row quantity lookup, the foil rows for the current category, the die-cut setting key, the "category,size" key passed to `bj_报价保存当前单价到全局设置`, the technical-category entry in the result, and the help-link query string. The foil field is an `int` holding a category id. Comparing it with `c_分类.g_id` cannot match an integer id, so the foil list would come back empty even once the code builds. Switching every one of these to `id` is the fix. I prefer that to keeping a parallel guid alongside, because the other files key everything by `id`. The 40x50 compatibility check also reads a size-name field that the size class no longer names; it should test `hx_尺寸名称` for "自定义". That matches what the area property in the other file does.

There are a few edge cases. The quantity lookup uses `Single`, so it still throws if the flagged quantity rows contain zero or several rows with the selected `id`. With integer ids this should be one row, but the data is worth a check. The die-cut price is read by a parameter name built from "模切", the category id, "단" and the material id. Any existing parameter rows named with the old keys will no longer be found, and the reader then treats them as "0". Those rows probably need renaming, which needs a look. The in-memory price dictionary lives only for one run of the program, so it needs no migration for its keys.

Saving the quote needs several field changes. The detail record now takes the material `id`, the material name, the quantity from `c_数量.hx_数量`, the size `id`, the join-sheet flag and its height and width counts under their new names. It also stores the category name (`hx_分类名`) rather than a category id string. The summary record renames its detail-table, processing and print-price fields. The new processing and print-price fields are `decimal`, so the float totals need explicit casts. `sn_单个数量张数的印刷费用` stays a float difference and keeps its old name. Whether the remaining fields still exist on the record classes needs a look when it builds.

I will leave pricing logic, rounding and discount handling as they are. This work only realigns names and keys and fills the lists.

A test should check four things. The material combo excludes rows whose foil field is non-zero. Choosing a category returns exactly the foil rows whose foil field equals that category's `id`. A quote for a normal size and quantity resolves one quantity row without throwing. The saved detail record carries the selected material, size, quantity and category name, and the summary carries the processing and print totals as decimals. A custom ("自定义") size with the old 宽50x高40 flag set should also keep its width and height unswapped.